The checkout page's whole-order manual discount/reduction dialog does not know how much can be discounted. It also cannot tell which existing promotions would be lost. It needs the maximum discountable amount, where no-discount dishes are excluded unless the cashier forces it and any existing whole-order discount is ignored because it will be replaced. Without this, cashiers can enter discounts the order cannot absorb.

The dialog takes a function for the maximum discount that accepts an isForce flag, and it needs a list of promotions that would conflict. ConsumptionLogic has to supply both. For the maximum, I clone the logic and remove any ManualOrderDiscountRate or ManualOrderDiscountAmount promos, since the new whole-order discount will replace them. Then I recalculate. I sum the remaining amount of items that are not returned and not free, leaving out only the PresentMaling rounding. When isForce is false, I skip dishes whose DishExtra config has IsManualDiscount false. Items with empty DishExtra count as discountable. Working on a clone avoids changing the real order. The conflict check returns the names of the existing whole-order manual promos.

The test should pin down a cart of 2×10 plus a 30 dish marked not discountable, with an existing reduction of 5 applied. The maximum should be 20 unforced and 50 forced, which proves the existing reduction is not subtracted. The conflict list should contain exactly one entry.